The SMTP system notification constructor's optional parameters are named mailBody and articleApproval. Callers elsewhere in the news module probably pass them by name as rejectMessage and isApproveRequired, so those calls don't compile. The parameter names should match what callers use, and the rejection text and approval flag should behave exactly as they do today.

Today the SmtpSystemNotifications constructor takes optional mailSubject, mailBody and articleApproval. It assigns articleApproval to ArticleApproval. A non-empty mailBody overrides mailBodyOveride, the same way a non-empty mailSubject sets mailSubjectOverrride. In practice the body override is the rejection message shown to the author, and the flag says whether approval is required. Callers that use named arguments with those meanings probably fail against the current names. I'll rename the two parameters to rejectMessage and isApproveRequired. I won't change the call sites, because the new names describe the values better and other code probably already uses them.

The types, defaults and order stay the same, so positional callers still bind the same way. Any caller that still names mailBody or articleApproval needs a look and an update. The fields ArticleApproval and mailBodyOveride keep their names and logic. A test should check that a non-empty rejectMessage sets the body override and that null or empty leaves it unset. It should also check that isApproveRequired ends up in ArticleApproval.